Several spots in the army and unit manager scripts carry casts that do nothing, such as an explicit float cast on an int that is already promoted in float arithmetic. They add noise and set off redundant-cast warnings. The code should read cleanly and behave exactly as before.

When a hero joins, the code sets `newHero.Destination`. Its y value adds `-2.0f` to `heroXOffset`, which holds `m_playerHeroes.Count` and so is an int, and casts it with `(float)` first. C# already converts the int to float when it is added to a float literal. The result is the same conversion at the same point, so I drop the cast instead of, say, declaring `heroXOffset` as a float. A hero count is far too small for int-to-float precision to matter. The random x and y offsets stay exactly as they are.

I am doing the same cleanup in the unit stats loader. `Mathf.FloorToInt` returns an int, and shifting an int leaves an int, so the outer `(int)` around the shift is redundant. Dropping the inner `(int)` on `maskValSw`, `maskValHe` and `maskValAr` is only correct if they already convert implicitly to int. I still need to check their declared types, because an enum, long or float there would change the result or stop the code compiling. The test is simply that the project compiles with no new warnings. Hero destinations and the strength and weakness bitmasks should come out identical for the same input data.